The constant declarations in the Java binding classes for the mobile keys BLE API carry redundant casts. Examples are DefaultReaderScanTimeout, DefaultScanCleanupInterval and MinimumScanCleanupInterval on ReaderScanningParams, and UnpersonalizedEndpointId on EndpointInfo. Each literal is cast to the type it already has. This is noise: it trips analyzers that flag redundant casts and makes the bindings harder to read. The constants should be written as plain literals, with the same values and types as now.

Right now each constant in ReaderScanningParams repeats its own type as a cast. DefaultReaderScanTimeout is declared long and its value is cast to long on top of the long literal 10000L. DefaultScanCleanupInterval and MinimumScanCleanupInterval are declared int and cast 2000 and 500 to int. EndpointInfo does the same thing with a string cast on "0". None of these casts changes the type or the value, because each literal is already of the declared type. So the only effect is the warning and the clutter.

The fix is to drop the cast and keep each literal exactly as it is, including the L suffix on 10000L. The Register attributes and the Metadata.xml XPath comments must stay unchanged so the Java field mapping is untouched. I could remove the L suffix or change how the values are written, but I won't: I want the change to be purely cosmetic. I apply the same rule to every const in the bindings that has this pattern, which is why EndpointInfo changes too. Other binding files probably have the same redundant casts and still need a look. Since these are compile-time constants, callers compiled against them see identical values. A test only needs to pin down that each constant keeps its value and type: 10000 as long, 2000 and 500 as int, and "0" as string.